The team goalkeeper helper no longer matches the player position enum. Elsewhere, the extra or field-player goalkeeper position is now called EG, but this helper still refers to FP_GK, so it likely no longer builds. The helper should use the current position name. Goalkeeper listing and the starting-goalie lookup for substitutions should behave exactly as before.

This helper does two things. It builds the list of goalkeepers as every player positioned GK, plus each player in the secondary goalkeeper position who has a goalkeeper record. That record can be starting, a GoalkeeperInfo entry, a goal or penalty shot against, a substitution, or being the goalie on the decisive shootout goal. Separately, it finds the starting goalkeeper for substitutions by matching a starting player whose position is GK or that secondary position. Both places use PlayerEnums.Position.FP_GK. Other code now refers to that slot as PlayerEnums.Position.EG, so the member was probably renamed. I am swapping the name only and keeping the logic as it is.

The explanatory comment names the position too, so I will update it to say EG to keep it accurate. I should still search the rest of the project for leftover FP_GK uses, and for Goalkeeper, ExtraGoalkeeper and EN, since those also appear to have been folded into GK and EG. Tests should pin down two things. An EG player with no goalkeeper record stays out of the list, while one who started, conceded, or was the goalie on the decisive shootout goal is in it. A starting EG player is still found as the initial goalie when no GK starts.